The project no longer builds consistently against the database adapter's type enum. Some files test the database type as `MDBType.MYSQL` and others as `MDBType.TYPE_MYSQL`/`TYPE_MSSQL`, and these spellings probably no longer match the adapter's `MDBType`, which names its members `MySQL` and `MSSQL`. Every check on the active database type should use those member names, so the code compiles and MySQL still gets its own escaping and SQL. Runtime behaviour for both MSSQL and MySQL must stay exactly as it is.

In this file, `SqlStr` doubles single quotes. When `MDBOps.oDBType` is MySQL, it also doubles backslashes, because MySQL reads a backslash in a string literal as an escape. The insert path switches on the database type. The MySQL branch builds `str_to_date(...,'%d/%m/%Y')` expressions for the open, close and modified dates read from field 107. Both places refer to the enum member as `MDBType.MYSQL`. Sibling files spell the same thing `MultiDBAptr.MDBType.MYSQL` or `MDBType.TYPE_MYSQL`/`TYPE_MSSQL`. The enum probably exposes only `MSSQL` and `MySQL` now, so those references fail to resolve and the build breaks.

I am changing the references to the enum's spelling rather than adding alias members such as `MYSQL` or `TYPE_MYSQL` to the enum. In C#, aliases share an underlying value, so two labels in one switch that name the same value would be duplicate case labels. Aliases would also keep three spellings alive for one concept. One name across all callers is clearer, and the compiler will flag any place I miss. Only the identifier changes. The quote and backslash escaping order, the `%d/%m/%Y` format, and the MSSQL branches all stay as they are. Both the `SqlStr` condition and the switch case have to change together, or the switch would compile and the escape check would not.

The same rename applies to the other files that test the database type. That covers the update path for `IPOOFSIssues`, the order-number queries that use `ifnull` versus `isnull` and the lookup queries, and the order report queries that also need `TYPE_MSSQL` changed to `MSSQL`. I still need to search the whole project for any remaining `MYSQL` or `TYPE_` references. A test should confirm three things. With the type set to MySQL, a value containing a backslash and a quote comes out doubled for both, and the insert uses `str_to_date`. With MSSQL, only the quotes are doubled.